On the order list pages, the sales-amount range filters (XSJE_B and XSJE_E) are accepted but have no effect: every order comes back whatever range is given. The rows and the total should respect the lower and upper bound. Receipt confirmation (qrsh) should also report a failure clearly, with a zero SuccFlag and an error message, instead of leaving callers to guess.

The DAL already passes xsje_b and xsje_e into MakeQuerySqlCon, but the function never adds a condition for them. The paged ExecuteTable call gets null parameters, and GetOrderCount calls querySql_Count with null for both amounts. So the rows and the total both ignore the range. I will add "D.XSJE >= :XSJE_B" and "D.XSJE <= :XSJE_E" only when the value is non-empty. The values go in as bound parameters rather than being pasted in the way JLBH is through SqlLiteral, because amounts are plain user input. GetOrderCount has to accept and forward the same two values, or the total will disagree with the page. The callers in both list handlers probably need to pass the request values through; that still needs a look.

The tests should cover both bounds together and a lower bound on its own. A range of 30 to 45 should give only 100202 with a total of 1. The other list, with XSJE_B=46 alone, should give only 100201. For qrsh, the test should check that the call for 100291 returns SuccFlag 0 while its STATUS stays "1". For 100299, probably an order whose status cannot be updated, it should check the ErrorMsg "更新状态出错".